The collection screen no longer builds against the current project. It still refers to dialogs, a customer picker and a helper method under names and shapes that no longer exist, and it treats declaration fields such as the state and the payment-plan id with the wrong types. Applying a pending payment declaration also picks the plan instalment by its quota number rather than by its plan id, so the wrong row can be charged. The screen should compile, open the right review, selection and tracking windows, and apply each declaration amount to the correct instalment.

The collection form opens several helper windows: a review of pending electronic income records, a picker for pending payment declarations, a customer lookup when the document type matches MSG_APP_081, and a tracking view for pending documents. Each call still uses a type name or member that no longer matches what the project provides. Examples are the customer picker's Proveedor property, the declaration picker's pDeclaracionPagoSeleccionada method, and the old mp_V04_PoblarConceptosPago helper. So the form stops at compile time before any behaviour question comes up. I will point each call at the window the project now uses for that job: ElectronicReceiptsForm, PendingPaymentsControl with GetSelectedRows, ProviderSelectionForm reading selectedItem, and DocumentReferenceControl. The call shapes and the flow around them stay as they are.

The declaration filter also needs attention because of types. It compares Estado to a message string and PlanPagoID to String.Empty, but PlanPagoID is numeric now, so "has a plan" has to mean non-zero. Wrapping Estado in Convert.ToString keeps the comparison against MSG_APP_122 as a string whatever the field's type is. The other conditions stay untouched: DigitacionCompleta, ConceptoPagoCodigo against MSG_APP_123, and TipoDocID equal to 1. One boundary changes meaning. A declaration that used to be excluded by an empty plan id is now excluded only when the id is exactly 0. I should check that missing plans really come back as 0 and not as some other sentinel.

The more important fix is in how a declaration detail becomes a grid row. The helper in the other half of the partial class looked up the plan row by NroCuota. Quota numbers are not unique across enrolments, so a declaration could hit the wrong instalment, or SingleOrDefault could throw when two rows shared the number. Matching on PlanPagoID instead is the identifier the declaration detail actually carries (DeclaracionPagoDetallePlanPagoID). That is why I am renaming the helper to AddPlanItemByPlanId and calling it with that value converted to int, plus the DeclaracionPagoID and the amount. I prefer this to keeping the quota lookup and adding an enrolment filter, because the plan id already names exactly one row. The comment that says the amount must be passed before _MontoConceptos is reduced still holds, so those two lines keep their order.

There are edge cases to keep in mind. SingleOrDefault still throws if two plan rows share a PlanPagoID, which should not happen for a key but would surface loudly. If no row matches, the helper returns silently. Convert.ToInt32 on a null detail plan id yields 0, which probably matches nothing. A non-positive amount is clamped to zero inside the helper. The customer picker takes a mode argument but picks the same way in both modes, so passing consulta changes nothing.

Other parts of the partial class need matching changes. The plan-field reads need conversions for TipoPagoID, MatriculaID, TasaID and NroCuota. The invoice-sending call, the print/export choice dialog and the procedure dialog need their current names. ProviderSelectionForm is a new file exposing selectedItem after a DialogResult.OK.

A test should check three things. Only declarations with the right state, a non-zero plan id and TipoDocID 1 reach the picker. Applying a declaration whose detail names a given plan id adds the row with that PlanPagoID even when another row shares its quota number. Choosing a customer fills studentNameEdit with ProveedorClienteID and customerNameLabel with RazonSocial.